The paddle script, and a few others around it, have picked up clutter. Components are looked up through a redundant `.gameObject` hop. The ball's `BallScript` is fetched again even though the paddle already holds a reference to it. There are also stray parentheses and needless temporaries elsewhere. I want these spots simplified so the code reads consistently and is easier to maintain. Serving, returning, enemy targeting and scoring must behave exactly as they do now.

In the serve branch, `PaddleScript` reads the ball's vertical velocity through `ball.gameObject.GetComponent<Rigidbody>()`. Calling `GetComponent` directly on `ball` resolves the same GameObject's Rigidbody, so the extra hop adds nothing. That holds whether `ball` is a GameObject or a Component. The same branch already sets `_bs.velocityMultiplier` and then calls `ball.GetComponent<BallScript>().serveHit(...)`. The return branch also fetches `BallScript` again for `playerHit`. If `_bs` is the BallScript on this same ball, as its use here suggests, both calls can go through `_bs`. That avoids repeated lookups and makes it obvious that one script receives the multiplier and the hit.

Before relying on it, I need to confirm where `_bs` is assigned. It must already be set when the else branch runs, not only on the serve path, or `playerHit` would hit a null reference. The parentheses around `targetedEnemy.GetComponent<Renderer>()` are purely cosmetic. I'm applying the same treatment elsewhere: dropping the `gameObject.` prefix in `EnemyScript` and `TutorialScript`, letting the compiler infer `<float>` on `Messenger.Broadcast`, and returning `Instantiate` directly in `spawnExplosion`. None of this should change runtime behaviour. A test should check three things: a serve still sets the velocity multiplier and calls `serveHit` on the ball's BallScript, a return still calls `playerHit` and broadcasts "return_hit", and enemy recolouring on targeting is unchanged.